When an asynchronous request throws partway through, for example a download whose target folder doesn't exist, the subscriber to the completion event is never told. The completed-work handler silently drops the error, so callers wait forever. A failed async request should reach subscribers as a failed request result, the same way a transport failure from the HTTP client does, so callers can react.

Today the RunWorkerCompleted handler returns early when e.Error is set, and also when e.Cancelled is true. Only a normal completion builds a CRequestResultRetrievedEventArgs and raises OnRequestResultRetrieved. So any exception thrown in OnDoWork vanishes. That includes a non-CInterface argument arriving as null, or a file write failing. I'll make the error branch build a CRequestResult with RequestStatus.ExtraException and set CatchedException. Callers already check for that shape when CHttpClient reports a transport failure, so I reuse it instead of adding a new status or a separate error event. CatchedException should be a WebException. If e.Error already is one, I pass it through. Otherwise I wrap it, keeping the message and the original as the inner exception. Cancellation still returns silently, and I'm leaving that behaviour alone here.

The comment near RunWorkerAsync claims the error is swallowed, so it needs correcting. I also need System.Net for WebException. A test should start an async download into a missing folder. It should wait on the event with a timeout, then assert ExtraException and that CatchedException is a WebException. That pins down both that the event fires and what shape the failure takes.